The USS inverter integration test checks realdata values and asset records, but nothing confirms that a change to r2, the operating display, ends up as an event record. Extend the test so this event path is covered and cannot quietly regress.

Right now the test checks realdata values for USSJOB-0 and USSJOB-1, such as DC bus voltage and inverter name, and then checks assetrecord fields. Event generation is never checked. Operating-state changes on the drive are what users most likely care about in the event log, so I want coverage there. The simulated drive `a` exposes `SetWord`, so I can write a new value into parameter 2 (r2) and then look for the resulting row in the monthly `eventrecord{Month}` table for USSJOB-0.

Event creation is asynchronous, so I poll with `Edge.Until` for up to 10000 ms instead of asserting right away. I take the newest row by `Id DESC` and check that `事件类型_en` starts with "Operation - set". I use a prefix match rather than an exact string because the wording after that prefix probably depends on the display value.

I place the check after the realdata asserts, so the device is already polled and baselined. That way the write shows up as a change and not as the initial read.